Several identifiers in the sector domain code are misspelled, for example the parameter `listaVinculacaoJustificava` on the justification-loading contract and locals such as `exiteAtivo` and `codigosEmpreasLote`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

The interface method `CarregarPorCodigoVinculacaoJustificativaRegraOrigem(string, List<int>)` names its list parameter `listaVinculacaoJustificava`, which is missing a syllable. The same misspelling appears in the service implementation, in the application-layer method that delegates to `_servico`, and in the specification that builds the OR chain from each code in the list. Renaming it in the contract alone would leave the implementations out of step and would still be confusing. So I'm renaming it through the whole call path. Because C# binds positionally unless a caller uses named arguments, this is behavior-neutral. Callers that pass `listaVinculacaoJustificava:` by name, if any exist, probably need a look.

While I'm in these files I'm fixing nearby typos: `trechosNaoEncotnrados`, `exiteAtivo`/`exiteExecutado`, `lstHistorio`, `codigosEmpreasLote`, and the opaque parameter `p` in `CarregarCoordenadaPorArea`. Separately, I'm replacing the magic `StatusAbertura == 1` with `(int)TipoStatusAbertura.NaoRoteirizado`. That is a semantic-preserving replacement only if that enum member is 1, which I need to confirm. Existing tests should pass unchanged, and no new behavior needs testing.